The exception handlers in the client models log their failures under scattered, inconsistent trace categories and escalation levels. Examples are PasswordList with Exception, and Basics with StarkWarning. These reports should use one consistent category and severity scheme, so that filtering the trace and judging how serious a report is becomes predictable across the client layer.

In this file, two catch blocks pass PsrTrace.ReportMessage values that do not fit their context. The SaveProfile connection-check failure reports under PsrTraceCategories.PasswordList with EscalationLevels.Exception. The UserCanAddTag handler reports under Basics with StarkWarning. Other model classes repeat the same "Exception on UserCanAddTag" handler, each with a different category, so the trace reads as noise. The convention the codebase is moving toward is the Data category plus a *Message escalation level. That means ErrorMessage for real failures and WarningMessage where the old level was a warning.

I keep the severity distinction the old code implied and don't flatten everything to ErrorMessage. SaveProfile becomes Data/ErrorMessage, and UserCanAddTag, previously a warning, becomes Data/WarningMessage. The control flow stays the same: both handlers still return false and only the logging arguments change. The remaining handlers across the client layer need the same treatment. A test could capture trace output and assert on the category and level reported for each failure path.